Several identifiers in the IE wizard code are misspelled: a local named refConteiner, a parameter named allowSigh that decides whether the generated interop assembly is signed, and similar slips in sibling files (suppooseUI, GetVCShartItemsTemplatesPath, aseemblyName). The misspellings make the code harder to read and search. allowSigh in particular reads like something unrelated to signing. The names should be spelled correctly everywhere they appear, and behaviour must stay exactly the same: the same references resolved, the same signing decision, the same tlbimp invocation.

In this file, two methods resolve the project from a References collection in the same way. One is the reference-adding method near the top and the other is GeneratePIA. For C++ projects they take references.Parent, store it in a local called refConteiner, and call the "Object" property on it by reflection to get the Project. For other languages they read references.ContainingProject and store project.Object in that local. GeneratePIA later passes the local to CreateSNKFile. GeneratePIA also takes a bool named allowSigh, and when it is true it creates the key pair and adds a /keyfile argument to the tlbimp command line. AddPIAs receives allowSigh too and passes it unchanged to both GeneratePIA calls, the SHDocVw one and the MSHTML one.

Nothing here is broken. The problem is only spelling. "Conteiner" should be "container", and "Sigh" should be "Sign". The second one matters more, because the flag controls strong-name signing of the interop assembly and the misspelling hides that. The same sweep applies to the neighbouring files: suppooseUI becomes suppressUI, the GetVCShart and GetVJShart template-path helpers become Sharp, and aseemblyName becomes assemblyName. In the uninstall code, a local named VCPPShartItemsTemplatesPath holds the result of GetChromeItemsTemplatesPath, so it becomes ChromeItemsTemplatesPath.

I am renaming the identifiers outright rather than adding comments or aliases. All of them are locals, parameters or private methods, so nothing outside their classes can bind to the old names and there is no compatibility to keep. I am also not merging the two copies of the project-resolution block into a helper, even though the duplication suggests it. That would be a behavioural refactor mixed into a rename, and I want this change to be purely mechanical and easy to review.

The edge case is completeness. Every use of each identifier has to change together or the build breaks. In GeneratePIA that means the declaration, the Parent assignment, the InvokeMember target, the else-branch assignment, and the CreateSNKFile argument. For allowSign it means both checks inside GeneratePIA, the parameter lists of both GeneratePIA and AddPIAs, and both call sites. Whoever calls AddPIAs passes by position, so callers need no edit, but I should search the project for any remaining "Conteiner", "Sigh", "Shart" or "suppoose" to be sure none is missed, including in comments. I must not touch string literals such as "Object", "pia" or the .vsz and .vsdir file names, since those are runtime values.

For the private methods GetVCSharpItemsTemplatesPath and GetVJSharpItemsTemplatesPath, both the definitions and every call site in the installer class have to change. Being private, they probably have no reflection-based callers, but a quick search for the old names as strings is cheap and worth doing.

There is no new behaviour to test. The main check is that the solution compiles. After that, a wizard run should generate the SHDocVw and MSHTML interops both with signing enabled and with it disabled. That confirms the renamed flag still gates the key-pair creation and the /keyfile argument exactly as before. It should also confirm SuppressUI is still restored after the wizard finishes.